The battery counting section's manager still casts every Instantiate call, using a mix of "(GameObject)" prefixes and "as GameObject" suffixes, even though the objects being cloned are already GameObjects. This clutters the setup and cell-building code, invites compiler or IDE redundant-cast warnings, and the "as" form would hide a failed conversion as a silent null instead of an error. I want these clone calls cleaned up so they read plainly and return correctly typed objects. The scene must behave exactly as before: same templates, positions and cells.

Right now the manager creates its templates in the setup routine by calling Instantiate on m_bjPrefabs, m_groundPrefabs, m_lightPrefabs, m_borderPrefabs, m_cellPrefabs, m_ganPrefabs, m_writeborderPrefabs and m_textPrefabs. Each result is converted with "as GameObject" before being stored in m_bj, m_ground and the other fields. The cell-building code near the top of the class, and InitCell4, clone a child of m_cell by passing its .gameObject and casting the result with a "(GameObject)" prefix. Two styles are doing the same job, and in these calls neither conversion is needed.

The casts are leftovers from the older pattern where Instantiate returned a plain Object. Unity now has a generic overload that returns the same type as its argument, and the C# compiler picks it when the argument is statically a GameObject. For the two child clones this is certain: Transform.gameObject is typed GameObject, so the call already yields a GameObject and the prefix cast does nothing. For the prefab fields it depends on how m_bjPrefabs and the rest are declared. If they are GameObject fields, dropping "as GameObject" keeps the same type. If any of them is declared as Object, the assignment would stop compiling. I still need to check those declarations, but the compiler will flag any mismatch right away.

I could make the style consistent the other way, with explicit casts everywhere or "as" everywhere, but that keeps the noise. The "as" form is also the worse choice for these fields. If the conversion ever failed, it would store null, and the failure would only show later, for example at the GetComponent<SpriteRenderer>() call on m_bj or when measuring m_cellW. Relying on the generic overload moves that mismatch to compile time. I am deliberately leaving everything else alone: the positions, including the off-screen (100,100) placement for templates and (0,-7.06f) for the ground, and the loop bodies that position clones or disable their BoxCollider2D. The goal is a cleanup that changes no behavior.

Edge cases are few. The m_currentTest%3 child index in InitCell4 and the GetChild(0).GetChild(1) path in the first loop only choose which object is cloned. They do not affect the return type. Position and rotation arguments to Instantiate stay the same, so each clone's transform is set up as before. No other file needs to change, since the public behavior and field types stay the same.

For verification, the key check is that the project compiles with no cast errors. That confirms the prefab fields are typed as GameObject. A play-mode check of this section should then show the same background sprite taken from m_bj, the ground at its usual spot, and the same number and arrangement of cells for a given count, including both branches of the a > 8 layout. If a test harness exists, asserting that each template field is non-null after setup would pin down the important property: no conversion silently produces null.